MainWindow has accumulated dead code. A sound-ROM replace confirmation helper, a message-dialog helper that duplicates ShowContentDialogAsync, and an applied-chrome-scale field are all unused. They clutter the partial class and mislead readers. I want them gone with no change in behaviour.

ConfirmReplaceSoundRomAsync builds a ContentDialog titled "Replace sound ROM?". It has Replace and Cancel buttons, Cancel is the default, and it returns true only on the primary result. Nothing appears to call it any more, so it is probably left over from an earlier flow. The same goes for ShowMessageDialogAsync. Its own doc comment says it is identical to ShowContentDialogAsync, so keeping both only invites callers to pick one at random. The _appliedChromeScale field looks unused too. I'll delete all three rather than mark them obsolete or wire them back in, since nothing needs them.

MainWindow is split across several partial files. So before deleting, I need to search the whole project, XAML code-behind included, for any reference to these three names. Otherwise the build fails. If one of them is still in use, I'll keep ShowContentDialogAsync as the single dialog helper and point the caller at it. No behavioural test applies here. A clean build and the existing dialogs working as before are the check.